The visitor-request page's code-behind uses local names that say nothing about what they hold, or say the wrong thing. The snapshot of the queued visitor list is called `itenNoticeView`. The value sent as LOGINID is held in `Action_code`, and the part of the employee code before the hyphen is held in `emploginid`. A sibling page has the same problem. Anyone reading the XML-building and list-refresh code has to trace every variable back to find out what it is. I want these names to describe their contents, with behaviour left exactly as it is.

In two places the page rebuilds an ObservableCollection of VisitorRequestAddedList_Model from Settings.AddedVisitorReq_List. It first takes a ToArray snapshot, then walks the list by index and appends the mobile numbers to `mobileno` and the snapshot items to `colvi`. That snapshot is named `itenNoticeView`, which looks like a misspelled leftover from some notice screen and has nothing to do with visitors. In the save path, `Action_code` and `Empcode` both start as Settings.EMPCODE. `Action_code` is later written inside the LOGINID element, and the comment already has to explain "LOGINID (Action_code)". `emploginid` actually holds the text before the hyphen, which becomes EMP_CODE. It is not a login id. So two of these names point a reader in the wrong direction, and the third is meaningless.

I plan to rename them to `queuedVisitors`, `loginId` and `beforeHyphen`. The last one matches the `commonCls.BforeHyphen` helper it comes from. The sibling page is getting the same treatment: `layout` becomes `tappedVisitor`, `projectCode` (which really holds USERTYPE) becomes `userType`, and the reused `test` becomes `afterHyphen` or `beforeHyphen`. I'm keeping this to renames only. I could also merge the two duplicated refresh loops, or change how the XML string is built, but either of those would mix a behaviour change into a readability pass. The XML assembly and the FAM/FCODE logic are order-sensitive, so I'm leaving their structure alone.

The edge cases are about not changing semantics by accident. `loginId` has to keep the full EMPCODE, hyphen included. Only `Empcode` gets reassigned to the part before the hyphen, and only when that part is non-null and non-empty. The comment that names the LOGINID variable has to be updated along with it, or it will point at a variable that no longer exists. The snapshot and the list are still walked with the same index, so they must still be taken from the same list at the same point. Each rename is local to its method, so no other code should be affected. I'll still search the file for any leftover use of the old names, since the compiler will only catch the ones that don't shadow something else.

There is nothing new to test in the usual sense. A check should confirm that the generated XML is unchanged for a FAM user with a hyphenated EMPCODE and for a non-FAM user: LOGINID carries the full code, EMP_CODE carries the part before the hyphen, and FCODE is either filled or empty. The refreshed collection should still hold the remaining queued visitors in order, with `mobileno` built from them.